The main form's tests cover editing string text but not dragging a string or switching its outline type. Both break easily. A drag should keep the point where the string was grabbed under the cursor. The selection box should hide during the drag and come back once the mouse leaves. Each outline type should enable only its own colour buttons, thickness button and depth button, and draw its rings at the expected extent. The thickness and depth menus must also show the settings of the string now selected, not those of the last string edited.

The test class already drives the form through helpers: WithForm, Mouse, Raise, Click and Get, plus bitmap probes such as Picture, Area and Count, with the Box and Body colours. Its last test checks that typing updates the text field. Nothing yet checks dragging, outline types, or the thickness and depth menus. Those are the paths most likely to regress, because each one touches toolbar state and the rendered bitmap together. I want to pin them down by observing pixels and control state, not private fields.

For dragging, I record the box rectangle before touching anything. Then I press at (10,10) and move in steps of 10 up to (110,110), so intermediate moves happen the way a real drag produces them. Mid-drag I expect no Box-coloured pixels at all, and the Body area starting at (100,100). That is the grab offset: the string moves by the cursor's 100-pixel delta, not to the cursor position. Raising OnMouseLeave on pictureBoxMain should bring the box back at (99,99). There is one subtlety. The box reaches one pixel beyond the string, and at the start position the picture's edge clipped that pixel. So the restored box is one pixel wider and taller than the recorded one. I'll note that in a comment, because otherwise the +1 looks arbitrary.

For outline types, I click toolStripButtonH0 through H4 in turn. After each click, colour buttons C0..C4 should be enabled exactly when their index is at most the type. toolStripSplitButtonHsize should be enabled from type 1 upward, and toolStripSplitButtonOkuyuki only at type 4. For the drawing, I take the box's right edge at type 0 as a baseline and expect it to grow by 0, 1, 2, 3 and then 5: each ring adds a pixel, and the depth adds one more at type 4. The outermost colour isn't always Box. At types 2 and 4 the outermost ring appears pure blue, so I measure that colour there. I should double-check that against the default palette.

Next comes toolStripButtonK. Clicking it should check it, produce black pixels, and push the right edge to baseline plus 5 plus 10. Clicking it again should remove every black pixel. Then the depth menu. Pressing the Okuyuki split button should show 小 checked by default, and choosing 大 should put the edge at baseline plus 4 plus 5. After switching to type 1, the Hsize split button should show 細い checked, and choosing 太い should put the Box edge at baseline plus 3. I use PerformButtonClick for Okuyuki and PerformClick for Hsize, since those are the calls that open or sync the menu checks.

The last part covers the menus following the selection. After toolStripButtonAdd creates a new string, Hsize should show 細い checked and 太い unchecked. After H4, Okuyuki should show 小 checked and 大 unchecked, even though the previous string was set to thick and large. If the form copies menu state from the previously edited string, this is where the test catches it.

No production code changes here. The numbers encode what the renderer should draw, so if an assertion fails, the fix should go into the form's drawing or menu sync, not into the test. The helpers need a quick look to confirm that Area returns a bounding rectangle and Count a pixel total, as the assertions assume.